The platform tool does nothing when it is selected. Pointing at the ground or at an existing platform shows no holograms and no prompts, and clicking neither places nor deletes anything. Players should be able to do the following with it. Right-click a platform to delete it. Left-click to pick a start point. Left-click again to place a connected segment, which then chains on from its end. Right-click to cancel a start.

Invalid placements must be refused, with the labels and holograms explaining why. These are: a segment longer than the allowed length, a floating platform placed off a wall after another platform, and a connection from a platform to itself.

The platform mode already has the pieces it needs. `startPosition` is a `PlatformPointNetworkIdentifier` holding the pending start. `getPlatformUnderCursor`, `calculateOffsetPosition`, `updateToolLabels` and `updateHolograms` exist, as does `maxSegmentLength`. The documented prompt priority (segment too long, then floating follow-up, then connect or place, with RMB reading cancel once a start exists) is written down too. Nothing drives these pieces each frame, though, so the tool never reacts to the cursor or the mouse. The fix is an override of `ModeUpdate` that works out the frame's state once and feeds it to the existing label and hologram helpers before it handles input. That keeps the visuals and the click rules reading the same booleans, so they cannot disagree.

Each frame I resolve the target platform under the cursor and an attach surface within `currentInteractionRange`. The end point is the target platform's position if there is one. Otherwise it is the offset position on a valid surface, and otherwise `Utils.INVALID_VECTOR3`. Three blockers follow from that. A segment is too long when both ends are valid and farther apart than `maxSegmentLength`. A second floating platform is being attempted when the start is a platform, there is no target platform, and the surface is steep, meaning the absolute normal y is below 0.5. A connection target is invalid when the start is a platform and the target resolves to that same prop through `tryGet` on the game world. The holograms take the end as their only point while no start exists, and both points once one does. Either of the first two blockers marks them as invalid.

Input depends on the state. With no start, RMB on a platform queues a `DeletePropData`, and LMB on any valid end records it as the start, noting whether it is a platform. With a start, RMB clears it back to `PlatformPointNetworkIdentifier.INVALID`. LMB is ignored while any blocker holds or the end is invalid. Otherwise it queues a `PlacePropData` for the start if the start was a bare point, and another for the end if no platform is there. Then the end becomes the new start so the player can keep chaining. The new end platform does not exist yet when I record it. I therefore identify it by prototype and position rather than by handle, and I'm relying on that identifier resolving once the placement action runs, which still needs a check. The return value reports whether the click was consumed.

An edge case is the very first click on empty ground. It sets a point start without placing anything, and both platforms appear only on the second click. Right-click deletion is only offered with no start pending, so cancel and delete never compete for the same click.

To exercise this headlessly, the test scene probably needs a terrain floor that accepts placements, and in-process tests must not leak a live game object or `PiperMain.p.game` into each other. Tests should pin down several behaviours. Two clicks on the floor place two connected platforms, and a third click chains a third. An over-long segment, a wall follow-up and a self-connection place nothing. RMB cancels a start and, with no start, deletes the platform under the cursor.